When a new purchase or sales bill is saved, the code that builds it calls the invoice and its running totals `invoice2`, `tax2`, `cgst2`, `sgst2`, `igst2` and `sub2`. The "2" suffix says nothing about what these values are. Anyone reading the save logic has to work out that they are the freshly created bill and its totals, not a copy or a second document. I would like these names to say plainly that they belong to the new invoice, in both the purchase and the sales screens. Numbering, totals, stock movements and messages should behave exactly as they do now.

The purchase screen's save routine builds the invoice number from the company prefix, the financial year name and `fy.NextPurchaseNumber` padded to four digits. It then creates a `PurchaseInvoice` held in `invoice2`. It walks `_items`, adding a line item for each, summing taxable, CGST, SGST and IGST amounts into `tax2`, `cgst2`, `sgst2` and `igst2`, and raising product stock while queuing a `StockMovement` for each product it finds. After the loop it sets the invoice totals and computes `sub2` as taxable plus total tax, applies `GSTCalculator.RoundOff`, and sets `GrandTotal` and `BalanceDue`. It adds the invoice, increments the counter and saves, then points the queued movements at the new `Id` and saves again if any exist. The sales screen does the same with `SalesInvoice`, letting `ApplyItems` compute the totals and return the movements.

Nothing here is broken. The problem is readability. The "2" suffix probably exists because another invoice variable lives earlier in the same method, likely for the edit path, so a plain `invoice` would have clashed. The suffix avoids the clash but hides intent. Someone maintaining the counter logic or the two-step movement save has to stop and confirm that `invoice2` is the newly created record. The comments around the save already speak of "the new invoice", so the code should use the same word.

I will rename to `newInvoice`, `newTax`, `newCgst`, `newSgst`, `newIgst` and `newSub`. This matches `newMovements`, which already sits beside them and is what the method calls the movements it creates. I considered restructuring instead, for example moving the new-invoice path into its own method so plain names would not collide. That would be a larger change to logic that handles numbering and stock, with more room for mistakes, and it would go beyond the goal. A rename keeps every statement and ordering exactly as it is. In particular, the counter still moves in the same `SaveChanges` as the invoice, and the movement references are still filled in after the first save.

The main risk is a name collision. Before renaming, I need to check that no other local in either method is already called `newInvoice`, `newTax`, `newSub` or similar, including in any earlier branch of the method. C# would reject a shadowing local in a nested scope, so the compiler will catch a clash, but I would rather choose names that do not need that safety net. I also have to catch every use, including the one inside the `MessageBox.Show` interpolation and the `ReferenceId` assignment in the trailing loop. A missed one would either fail to compile or, if an old name survived elsewhere, refer to the wrong object.

Both screens change together so that the naming stays consistent. In the sales screen only `invoice2` exists, because `ApplyItems` does the totalling, so there are fewer renames there. The lambda parameter `i` in the `Sum` calls and the loop variable `movement` stay as they are.

Since behaviour should not change, a test should pin down what a save produces rather than the names. It should check that a new purchase gets a number in the `prefix/P/year/NNNN` form and that the counter advances by one. It should also check that `TotalTax` equals the sum of the three GST parts, that `GrandTotal` equals taxable plus tax plus round-off, that `BalanceDue` matches `GrandTotal`, and that every created stock movement ends up with `ReferenceId` set to the saved invoice's `Id`. The same checks for a sales invoice would confirm that the parallel rename left that path intact.